The signal aspect on Fahrweg signal entries in the Spurplan editor (Rangierstraße, Zugstraße, Blockabschnitt, Mittelweichen-Teilfahrstraße, and the halt signal used for flank protection) is typed with the editor's own Lichtsignalbegriff enum. The interlocking side uses a shared signal-sign type from the ESTW client/server interfaces. Two parallel enums for the same concept have to be kept in sync by hand and converted at the boundary. The editor's data model should use the shared signal-sign type directly, so editor and interlocking agree on one definition of a signal aspect.

Today ESTWRootRangierstrasseFWSignal keeps its aspect in a Lichtsignalbegriff field. That field is exposed through the XML-serialized Signalbegriff attribute and taken in the full constructor. Validation rejects the undef value before calling IsValidSignalbegriff. A string-typed property parses names with Enum.Parse over Lichtsignalbegriff and falls back to undef when given null. The sibling Fahrweg-signal classes and the flank-protection halt signal carry the same pattern. The shared SignalSign in ESTW.ClientServerInterfaces.ESTWStellwerk describes the same concept, so the duplication is the root problem.

I'll switch the type everywhere rather than add a mapping layer between the two enums. A mapping would keep both definitions alive and add another place to forget a new aspect. So in this file I add the using for the shared namespace. Then I retype the backing field, the Signalbegriff property, the constructor parameter, the undef check in validation, and the parse and fallback in the string property. The XML attribute name stays Signalbegriff.

The edge cases sit at the edges of the enum. Enum.Parse and the XmlSerializer work by member name, so existing project files only load if SignalSign has members with the same names. That includes undef, which the code relies on as the "not set" value. I still need to compare the two enums' member lists. The other signal classes get the same treatment, and any callers that pass Lichtsignalbegriff values, such as IsValidSignalbegriff, GetAllStates, or UI code, need to be moved over as well. Whether Lichtsignalbegriff can then be deleted still needs a look. A test should round-trip a Rangierstraße signal through XML with a real aspect and with undef. It should also check that setting the string property to null gives undef, and that validation still returns false for undef.